The water depth camera created by WaterDepthMaker does not reliably capture the water mesh. Its far clip plane is fixed at 100. When the camera sits well above the mesh, the mesh falls outside the clip range, and the depth texture comes out empty or wrong. The camera should always see a mesh lying at ground height, wherever the camera is placed above it.

WaterDepthMaker sets up an orthographic camera with orthographicSize of height / 2 and depth texture mode enabled. Its farClipPlane is the constant 100. The camera's distance above the surface depends on its transform position relative to the mesh height, which the code holds in yVlaue (an unclear name). A constant far plane only covers the mesh when that gap is under 100. A far plane pinned to an absolute value is the wrong reference. What the depth pass needs is a fixed depth below the surface. So I will compute farClipPlane as the camera's y minus yVlaue plus 100, which keeps the plane 100 below the surface however high the camera sits. I prefer this to simply raising the constant, because any larger constant fails again for a higher camera and wastes depth precision for a low one.

The test builds a flat 200 by 100 quad at y = 0, matching the 2:1 coverage the comment describes. It adds WaterDepthMaker, runs a frame, and finds the "WaterCamera" object. For each corner it checks that the viewport z lies between the near and far planes and that x and y fall in the viewport, with a small tolerance. It then destroys both objects so that later tests start clean.